The SyncType enum still carries old alias members (Add, Mod, DeletionQuick, mod_quick_prio, mod_quick) next to the canonical names they map to. Two spellings of one sync type make code and logs harder to read and search. Callers should use the canonical names so the aliases can go.

In the DeletionService, both places that queue a quick deletion build a TaskSyncArtikel with SyncType.DeletionQuick. That member is only an alias: the enum defines DeletionQuick = QuickDelete, just as Add = LazyAdd, Mod = LazyRest, mod_quick_prio = QuickRestPrio and mod_quick = QuickRest. Since each alias has the same underlying value as its target, switching a call site to the canonical name changes nothing at runtime. It only makes the source consistent and lets the aliases be dropped from the enum.

Here I replace both DeletionQuick uses with QuickDelete and leave the ModuloSplit arguments and the deleteTasks locking untouched. Once the aliases are deleted, any remaining use anywhere, such as the lazy add and rest tasks or the stock service quick tasks, stops compiling. So I need a solution-wide search for all five old names, probably including string or reflection-based uses that the compiler won't catch. A clean build is the real check. A small test could also confirm that the QuickDelete task reports the same sync type value as before.